Content stream stages cannot be handed to code that expects an ordinary .NET Stream, and every stage, even one that only writes, must spell out all the read and close members itself. Stages should be real streams with sensible default behaviour, overriding only what they support.

Right now ContentStream declares Available, ReadByte, Read and Close as abstract members of its own. Once it sits on a Stream-derived base, those names collide with Stream's Read, ReadByte and Close, and Available is already abstract higher up. So I turn all four into overrides with defaults. Available gives 0, which matches the base's description that a content stream reports 0 unless the stage knows better. Read throws NotSupportedException with the concrete type's name, in line with the other unsupported members. Close defers to base.Close. ReadByte reads one byte through Read and returns it, or -1 when Read returns 0 or less. That keeps the -1 end marker the doc comment promises for wrappers such as LoggingStream, even for stages that return -1 rather than 0 at the end.

The write-only stages still override these members with their own messages, so they keep working as they do. The stages that are still abstract-free probably need a look to make sure each one compiles against the overrides. Tests should cover three things. A stage that overrides only Read yields its bytes through ReadByte and then -1. A stage without Read throws NotSupportedException from both Read and ReadByte. Available defaults to 0.